Writing a managed object to XML with the full option throws ArgumentNullException whenever a list attribute such as operQualifier was never loaded. This happens, for example, with a newly created object. Serialization should succeed in that case, writing the list attribute as an empty string instead of crashing.

Today the All branch writes operQualifier with String.Join(",", operQualifier). String.Join throws ArgumentNullException when the array is null. The existing comment even spells out the precondition that LoadFromXml must have set the field first. An object that was built in code and never loaded therefore cannot be written with All. The same pattern turns up in sibling classes for connPath, connStatus, changeDetails, changes, configIssues and priv, so I'll fix them all together.

I'm coalescing the null array to an empty string array right at the call site rather than initializing the fields in constructors. That keeps "not loaded" distinguishable from "loaded empty" elsewhere, and it is one local edit per attribute. Joining an empty array gives "", the same text a loaded empty list produces, so the output stays consistent. The comment about the precondition goes, and the comma-join explanation stays. A test should write a fresh, unloaded object with the All option. It should assert that no exception is thrown and that operQualifier="" is emitted, and that {"thermal","power"} still gives "thermal,power".